When scrolling quickly through the simplified media page, recycled item containers sometimes show the wrong thumbnail, because a slow load for an earlier item finishes after the container has moved on to another item. Each container should only ever display the thumbnail of the item it currently holds.

Right now the handler awaits imageFileInfo.GetImageThumbnailAsync and assigns the result straight to itemImage.Source. The callback passed into that call already guards itself: it looks at imageFileInfo.ImageObj.Tag before setting ImageObj.Source. The awaited return value gets no such check. If the container is recycled for a different item while the await is pending, the late result overwrites the new item's image. The comment in the code already notes that the current item updates before the image arrives, so the gap during the async call is expected.

My fix keeps the awaited bitmap in a local and assigns it only when the element's Tag, read as a string after casting to FrameworkElement, still equals imageFileInfo.ImageName. That mirrors the callback's guard, so I don't restructure anything. When the names differ, the image is left alone, and the container keeps whatever its current item set. A test should recycle a container mid-load and check that the earlier item's thumbnail never lands on it.